GuideSync has no end-to-end tests. Nothing checks that it turns an XMLTV listing plus the ChannelInfo.xml lineup produced by ChannelIt into a correct guide.xml. The wanted tests should drive the real executables, and the GuideSync tests should build on what ChannelIt actually writes rather than on hand-made lineups.

ChannelItTests already has helpers that build a windir folder with ehome\BladeRunnerPro\GuideData and QuickGuide (Windir), locate the ChannelInfo.xml that ChannelIt writes (ChannelInfo), and run ChannelIt.exe against a windir (Run). They are private statics, so another test class in the same assembly cannot use them. A test of GuideSync that starts from ChannelIt's own lineup needs exactly these three. Copying them would duplicate the folder layout and drift over time, so I make them internal and leave their bodies alone. Internal is enough for a sibling test class and keeps them out of any public surface. Run on the GuideSync side has a different signature, but it stays private in its own class and so does not clash.

The rest of the work is elsewhere. GuideSync's Main probably has to return Run's result so a test can assert on the exit code. Its check for categories missing from Categories.txt has to match how unmatched entries are really stored, which is null and not "0". A pipeline test should run ChannelIt, then feed its lineup into GuideSync. It should then pin down the programmes and airings per channel, and that a channel whose virtual channel is set to 0 is left out.